Several test classes each carry their own copy of the same match setup helpers: building the two teams' player and team data, making a disabled player, reporting a bowled ball, and starting an innings the way the toss does. MatchTests, MatchFlowTests, ChallengeTests and PlayTests repeat the team-loading code almost word for word, and some of the other helpers are copied across more than one class as well. Any tweak to the fixture then has to be made several times and can quietly drift between classes. The wanted outcome is one shared definition of this setup, used by all of these test classes, with no change in what any test does.

MatchTests currently defines four private static helpers. LoadTeams builds JSON for India as players 1 to 11 and Australia as 21 to 31, with the first seven of each side as batsmen and the last four as bowlers, and assigns it to GameManager.PlayerProperties and TeamInfo. Player makes a child GameObject that has a disabled AIController and a disabled MyPlayer. Bowl fills in a BallData for the active bowler and batsman and queues a BallCompleted event, then steps one frame. StartInnings sets the batting team, picks the first two available batsmen and the first available bowler, and calls StartSecondSession when IsSecondSession is true. MatchFlowTests, ChallengeTests and PlayTests each hold their own LoadTeams, and MatchFlowTests also has its own StartInnings. Their comments point back to MatchTests ("as in MatchTests"), which shows these are copies.

The cause is plain duplication. Nothing here is broken today, but the team fixture is something tests rely on for exact player IDs. If one copy is edited and another is not, tests that appear to share a fixture will silently work against different data.

I plan to move the helpers into one public static class called Stadium and bring them into each test class with `using static Stadium;`. That way the call sites such as LoadTeams(game), Bowl(4) and StartInnings(Nation.India) keep working unchanged, and none of the test bodies need editing. Another option is a shared base class the tests inherit from, but xUnit test classes don't need one, and a base class would tie the classes together more than a set of free functions does. A static import is the lightest way to share them. ChallengeTests and PlayTests have their own Child helpers that differ from the one in MatchFlowTests, so those stay where they are. I move only the code that really is identical.

The moved bodies have to stay exactly the same, including the quirky JSON keys like "Batting Style" and "Jersy No", because the game's parser probably reads those names. The new file needs its own usings for Privador, Privador.GameConsts.Enums, Privador.GameEvents, SimpleJSON and UnityEngine. I also have to make sure no test class still defines a private method with the same name as one in Stadium. If one did, it would quietly take precedence over the shared helper. After the move, some `using` lines for SimpleJSON or System.Collections.Generic may be left unused in the test files. That is harmless, though it is worth a look.

No new test is needed. The existing match, flow, challenge and play tests should all pass without modification, which confirms that the shared helpers behave the same as the copies they replace.